The record edit form no longer lines up with the shared application code it depends on. That code now lives under a different namespace and uses readable names for the tab calculator and for the base form's record-loading hook. Our form still references the old namespace and the old, unclear member names, so it stops compiling alongside the sibling edit dialogs. The form should build against the current shared code and behave exactly as before: same tab building, same filling from the selected row, same OK validation, and the Storno button should close the dialog the same way the other edit dialogs do.

Today this form imports the shared `App` namespace and drives the tab calculator through `Calculator.fvz`, `fvy`, `fwb` and `fwc`. On load it builds tabs with `fvz(-1, 55, MainTabControl)`. If there is a `SelectedRow`, it calls the `NactiZaznamy(true)` override and then, when `fvy` is positive, `fwc` to fill the tab from the row. On OK, after `hm_Cont()` passes, `fwb` can still stop the close when `fvy > 0`. The Storno button is wired to a local `butStornoClick`. What each of these calculator members means is unclear from the names alone.

The shared side now uses the `tpv` namespace. The calculator calls are `BuildTabs`, `ItemCount`, `ValidateCurrentTab` and `FillTabFromRow`. The base `OperationForm` hook that copies the selected row into the matching tab is now `load_From_Link`. The sibling dialogs (`ItemEditDialog2`, `RecordEditorForm`, `RecordEditForm2`) move to the same names, and their cancel buttons go to `OnCloseClick`. Since this is an override, its name and signature, including the `bool` parameter, have to match the base exactly or it won't compile. There is probably no way to keep the old local name.

I'll treat this as a straight rename with no change in behaviour. The `fvy`→`ItemCount` guards stay the same positive checks. The `-1, 55` arguments and the type cell key passed to `FillTabFromRow` stay as they are. The override also has a second caller, the list-pick handler that replaces `SelectedRow` and refills the form, and it must follow the rename. The Storno button goes to the shared `OnCloseClick` rather than keeping a per-form handler, which keeps all the edit dialogs consistent. I still need to check whether `butStornoClick` does anything beyond closing, and whether it is now dead code I can drop. Any other `App.` references further down this file also need a look.

A test should pin down four things. Opening with a selected row fills the right tab. Opening without one behaves as before. OK with `ItemCount > 0` and a failing `ValidateCurrentTab` leaves the dialog open with no `DialogResult`. Storno closes without reporting OK.